The headache tab has nothing to ask. Its question, date and footer items are empty placeholders: no question text, no answer options, no dates, and no way to pass an answer on. The single-choice item only has protected setters and never notifies the view when its selection changes. I want the tab to show a real questionnaire: when the headache happened, how strong it was, where it was, how it felt, and the accompanying symptoms. Each answer should end up in a headache entry, and an okay button should save that entry to the diary. Without this, users cannot record a headache at all.

Right now `YesNoQuestionViewItem`, `FromToDatePickerViewItem` and `RangeQuestionViewItem` are empty subclasses of `BaseViewItem`. `CategoryDateHeaderViewItem` and `OkayButtonViewItem` are empty as well. `SingleChoiceQuestionViewItem` does carry data: a list of answers, a command and a selected index that starts at -1. All three have protected setters and plain auto-properties, though, so nothing outside a subclass can fill them, and the view never hears about a changed selection. None of the question items holds its question text.

The headache view model needs to build a section from these items and copy each answer into a `HeadacheEntry`. One option is to have every item expose its answer and let the view model read them all back when the user saves. That would tie the save step to the concrete item types and their state. I'd rather give every question the same shape: a small abstract `QuestionViewItem<TAnswer>` that takes the question text and an `Action<TAnswer>` in its constructor, plus a protected `Answer` method that invokes it. The view model then writes one lambda per question straight into the entry, and the items stay unaware of the diary model.

Each concrete item then works like this:
- **Yes/no:** uses `YesNoUndefined` as its answer type. Its command reports the answer and stores it in a notifying `SelectedAnswer`, so the view can highlight the choice.
- **Single choice:** reports the chosen index. Its selected index gets a backing field with `SetProperty`, still defaulting to -1 for "nothing chosen", and its setters become private or are dropped because the constructor now fills everything.
- **Range:** separates dragging from committing. `ValueChangedCommand` only moves `Value` so the label can follow. `ValueSelectedCommand` also reports the answer, so the entry isn't rewritten on every tick. Setting `Value` also raises a change for `ValueText`. `Max` is the count of value texts minus one. An empty list would make `Max` negative and `ValueText` would fail, so callers must pass at least one text. The headache view model passes four.

The date picker item gets notifying `From` and `Until` plus fixed German labels. Its summary says until is never before from, but the setters themselves don't clamp. I still need to check how the view binding and the save command keep that true. The header gets a `Title` and the okay button gets a `Title` and a `Command`, which the view model uses for "Speichern" and the save.

This item file doesn't stand alone. The view model has to take an `IDiaryRepository` and build the sections. It shifts scale values and indices by one, because the enums start with Undefined or None. A SQLite-backed repository has to exist and be registered in app setup. `HeadacheEntry` needs a primary key to be a table row. The platform views and bindings probably need a look too, so they bind to the new property and command names.

Tests should pin down the following:
- Each question's command invokes the answered callback exactly once with the value given.
- `SelectedAnswer` and the single-choice index raise property changes and start at Undefined and -1 respectively.
- The range item's changed command updates `Value` and `ValueText` without calling the callback, while the selected command does both.
- `Max` equals the last index of the value texts.
- On the view-model side, index 0 of "Wo traten sie auf?" maps to the first real `HeadachePainArea` value rather than Undefined.